When all three overall weights are zero, the overall value label keeps showing its old number while only its colour changes to match 0. The same happens to the technical value label when its weights sum to zero. Both labels should show 0, so that the number and its colour agree.

In the overall calculation, x is the sum of OMVwtMF, OMVwtC and OMVwtT. When x is 0, OverVal is set to 0S, but OverValue.Text is only assigned in the Else branch. TextColor(OverVal, OverValue) then recolours the label as if it showed 0, while the stale number stays in place. The comment even records this behaviour. The technical value calculation has the same shape: TechValue.Text is set only inside the weighted branch, and TextColor runs afterwards regardless. I'll probably have to check that TechVal really holds 0 on the zero-weight path there, because only the OverVal branch shows the value being reset.

The cleanest fix is to move each text assignment out of the conditional so that it sits next to the TextColor call. That way the text and the colour always come from the same value. A separate assignment inside the zero branch would do the same job but duplicates code. I'll drop the outdated part of the comment. A test should set every weight to zero and check that the label reads "0" and that its colour matches.